Every test fixture repeats the same sequence to get a hero into a level: start the player, place a toy, wait, tap Single Player, tap the map marker and Start, then close the loading screen. This should live in one shared place. Then timing or flow changes happen once, and tests read as what they check.

In this test, Play(toy) builds a Host.Player from the Resources path and mDataPath and starts it. It does "place " + toy and waits 12 seconds, then taps SinglePlayerButton and waits 3. Next come Palace1 and LevelInfoCard/StartButton, an 8-second wait, LoadingScreenWindow/CloseButton, and a final 1-second wait. The other fixtures have near-identical PlayPalace1 and EnterVanityCloset helpers with the same steps. I'm moving this sequence into the Engine base as PlayLevel(station, level). Play then becomes a single call that stores the player in mPlayer, and the hero lookup and first touch stay as they are.

The variants are the edge cases. ToyPlayTests taps DigitalButton when the station is "station off". LevelTests asserts that Chapter2/VanityCloset is absent before entering. PlayLevel probably needs to keep the DigitalButton branch. The removed assertion gets replaced by checking that GetLevelMaxProgress is 0 before the end area. The Engine base also needs EnterLevel and StartGame for the map-only and startup-only cases.